Today the project menu's "Export XML" and "Import XML" entries do nothing, and neither do the link node's "Export links" and "Add links from XML" entries. Users need to save chosen links (name, provider and consumer kind) to an XML file and bring them back into a project, skipping links whose names already exist.

The command target's switch over Commands.CommandID handles connection commands such as PNV_ConnectionList_DeleteAllConnections, then goes on to RuntimeMenu_RuntimeConfiguration. It has no case for ProjectMenu_ExportXml, ProjectMenu_ImportXml, PNV_LinkNode_ExportLinks or PNV_LinkNode_AddLinksXml, so those commands have no effect. I want a new internal static LinksXml class in the Views namespace with ExportLinks and ImportLinks, each taking the IWorkingContext. They pick links with the LinkSelector, show a file dialog, and return false when the user cancels. The menu command and its matching context-menu command do the same thing, so both case labels fall through to one call, and its result goes into done instead of being assumed true.

The tests run real dialogs. A fixture helper answers the modal windows from Application.Idle: one fills in the file path, another ticks "Check all" so that OK becomes enabled. Test parallelization is off because these share the WinForms message loop. The round-trip test should export the chosen links, import them again, and show that links with an existing name are skipped and not duplicated.